One scale constant currently drives unrelated things: the opening framing of cultivation worlds and the pre-world scroll view, plus edit-line width, settlement zoom thresholds and chronicle canvas zoom limits. Retuning the opening view should not silently change the others.

Today the fallback view used when no world exists, both for the scroll sheet and for the clipped viewport, is an offset rect at -0.25, -0.13, sized by AtlasScaleBaseline. ResetMapView builds the same rect for cultivation worlds. The same constant also sets the brush outline line width, the non-geographic ordinary-settlement zoom threshold, and the chronicle canvas zoom ceiling. These are unrelated meanings that happen to share a value. I'll give the opening-view span its own named constant, commented as above 1 so the whole map shows zoomed out, and use it in ResetMapView and at both world == null sites here so the pre-world framing matches the opening cultivation view.

For the other uses I'll write 1.5 directly. I expect that to match what AtlasScaleBaseline gives them now, but I still need to confirm its value, because otherwise those behaviours would shift. Each of those comments that names the constant needs updating. A test should check that the pre-world view rect equals the cultivation opening rect from ResetMapView, and that the settlement threshold and canvas clamp stay the same as before.